The Quantification chart and table code still carries legacy names alongside the current ones. Some files reach the VelmeTro library through an old namespace alias, and others use RALVONO-prefixed names for the context menu, colour palette, control panel, quantity configuration and data-container wrapper. The current names are VelmeTro and the LMS prefix. This mix makes the code harder to read and search, and it invites mismatches between base classes and overrides. Please bring these files onto the current names everywhere, with no change to layout, colours, menus or chart behaviour.

In this chart observer file, the VelmeTro library is reached through a namespace alias, AlrinorMicrosystems, declared at the top as equal to VelmeTro. Every use goes through that alias. This includes the WPF style check that sizes the horizontal and vertical scrollbars from RenderWPFStyle.Apply and ScrollBarSmallerDimSize, and the export colour setup that assigns General.LMSColor.GrayWhite to GridColor. It also includes the override of the LMSContextMenu property, which is typed as GUI.LMSContextMenu. Finally, nine menu event handlers cast their sender to SubControls.MenuCommand: bar graph, line graph, scaling, export to dye DB, range marker, range zoom, cross marker, show data points and normalize. The alias resolves to exactly the same namespace, so it only adds a second name for the same thing.

The problem is naming consistency, not behaviour. The sibling files mix the same kind of legacy naming in with current names. They use RALVONOContextMenu, RALVONOColor, RALVONOControlPanel and a RALVONODataContainerWrapper namespace, and one file aliases CommonDataStructures.SISystem.LMSQuantityConfiguration as RALVONOQuantityConfiguration. Meanwhile this file's LMSContextMenu override and its use of LMSColor show that the LMS names are the ones to keep. I want one vocabulary across the Quantification forms, so a search for VelmeTro or LMSContextMenu finds every use.

Here I drop the alias and write VelmeTro where AlrinorMicrosystems was, keeping the full qualification (VelmeTro.GUI.RenderWPFStyle, VelmeTro.SubControls.MenuCommand, VelmeTro.General.LMSColor). I could shorten these to bare type names, since VelmeTro.GUI is already imported. But SubControls and General are not imported in this file, and the file also pulls in ChartControl, SoftwarePatterns and CommonDataStructures. A bare MenuCommand or LMSColor could collide with something there, or would need extra using directives. A one-for-one replacement keeps the change purely mechanical and easy to review. One thing I still need to confirm is that nothing inside Quantification.Forms is itself named VelmeTro. If something were, the qualified names would bind to it instead of the library namespace.

The override is the part that needs care. The LMSContextMenu property here is declared with override, so its type must match the base declaration exactly. The alias and the direct namespace name refer to the same type, so the signature does not change. I should still check that the base class declares the property as VelmeTro.GUI.LMSContextMenu and not under some other name. The casts in the event handlers keep the same runtime type, so checks such as fontButton.Checked in the cross marker, data points and normalize handlers behave as before.

Across the other files, several renames have to land together or the build breaks. QuantificationChartContextMenu derives from VelmeTro.GUI.LMSContextMenu. ModuleQuantifyMotionChartDisplay derives from LMSControlPanel and assigns m_Chart.LMSContextMenu. The table's own context menu property and field become LMSContextMenu. The static colour defaults in the UI elements class move to LMSColor: GrayWhite, Black, AgateGray and CoralRed. The host's dark-scheme toggle uses VelmeTro.General.LMSColor.GrayWhite and imports LMSDataContainerWrapper. The chart construct method takes ITSubjectEntryReadOnly of LMSQuantityConfiguration directly. Any other caller of the renamed table property or panel type probably needs the same treatment, so a project-wide search for RALVONO and AlrinorMicrosystems should come back empty afterwards.

For testing, a clean compile is the main guard, because every rename resolves at compile time. The existing table test should keep asserting that the context menu offers "Export" and "Copy". It should also check that clicking the second command places the expected CSV text on the clipboard, now reached through table.LMSContextMenu. A light check that the chart and table defaults still equal LMSColor.GrayWhite would confirm that the colours did not shift.